On an endless platform tile, the plain up vent keeps whatever jump height the vent_up_1 variant last left on the shared vent component. A tile reused as a plain vent can then lift the ball too weakly. Plain vent_up should always lift at the normal height of 2.

In platform_configuration_endless, the vent_up_1 state writes JumpHeight = 1 onto the level_tile_ventup component behind _ventup. The plain vent_up state calls SetVentUp(true) and writes no height. There is even a comment saying the 1 stays for a later vent_up. Because the component is shared across state changes on the same tile, going from vent_up_1 to vent_up leaves the ball with the weak lift. The fix is to have vent_up set JumpHeight to 2 itself, and to correct the comment. A reset at the point of leaving vent_up_1 would not work, since states can follow each other in any order.

The non-endless platform_configuration has the same problem and also carries OffDuration across states through its _nooff variants. It gets matching treatment: vent_up writes height 2 and OffDuration 2, and the non-nooff height variants write OffDuration 2. The endless file only touches JumpHeight here. Whether it has nooff states should be checked. A test should set vent_up_1 and then vent_up on an endless tile and assert that JumpHeight is 2.